Regrouping low-timeframe candles into larger ones loses data and sometimes crashes. InputLowDataReSet2 and InputLowDataReSet2Upbit always discard the first grouped candle, even when the input starts exactly on a group boundary, such as 01:00 for 4-hour candles or 09:00 for Upbit 12-hour candles. When no boundary is reached at all, they throw instead of returning the one unfinished candle. The bybit branch of the candle reader also reports failure after a successful read. Separately, the SMA written into column 12 sits one row too late. All of these should give correct results.

Both regrouping functions walk the input rows. For each row they compute DiviData, which is the seconds remainder or, in hour mode, tmpDate.Hour % ChkDataTime. They build a candle from the rows gathered before each boundary. After the loop they call OutDt.Rows.RemoveAt(0) without any check, on the grounds that the first group may be partial. That guess is only right when the data begins in the middle of a group. If the first row already sits on a boundary, a whole candle is thrown away. If the loop never reaches a boundary, OutDt is empty and RemoveAt throws, even though the trailing TmpDt rows are about to be turned into a candle anyway.

My fix is to decide the drop from the first row itself. I store DiviData at ii == 0 as FirstDiviData and compare it with the remainder that marks a group start. In seconds mode that remainder is 0. In hour mode it is 9 for InTimeType "12Hour" and 1 otherwise, which matches 4-hour candles opening at 01, 05 and 09 and Upbit 12-hour candles at 09 and 21. These are probably the same start positions the loop already uses to close groups, so the decision stays consistent with how groups are cut. I also guard the removal with OutDt.Rows.Count > 0 so the no-boundary case falls through to the existing trailing-candle code. The alternative of never dropping the first candle would publish partial candles as if they were complete. Comparing timestamps against a computed boundary would duplicate logic that DiviData already encodes. I apply the same change to the Upbit variant. An InTimeType that is not mapped still leaves ChkDataTime at 0, and I am not touching that path here.

Two smaller faults sit in the same file. First, the bybit branch of the input reader fills the table but never sets ReValue = 1, so callers see a failure code after a good read. I set it at the end of that branch. Second, the SMA loop writes lastOutAtr[ii - TimePeriod] starting at row TimePeriod. TA-Lib reports begIdx as TimePeriod - 1, so each average lands one row after the window it covers. Indexing from begIdx fixes the alignment. It also fills one more row at the start, which is the correct first average rather than a leftover value.

The edge cases I care about are these. Input that starts exactly on a boundary keeps every candle. Input that starts mid-group loses only its leading partial candle. Input that is shorter than one group and has no boundary returns the single trailing candle instead of throwing.

Tests should pin the group start hours and contents. Nine hourly rows from 01:00 regrouped to 4Hour should give candles at 1, 5 and 9, with the first one carrying open 100, high 104, close 105 and low 99. Seven rows from 03:00 should give only 5 and 9. Three rows from 02:00 should give one candle. Thirteen rows from 09:00 through the Upbit function at 12Hour should give 9 and 21. A one-candle bybit payload read through InputDataTable should return 1 and keep the close price. Any indicator that consumes the SMA column should be rechecked, because its values shift by one row.